The gate test fixture seeds its own 20', 40' and 45' size types, but the application already provides standard ISO size types through the size-and-type masters page. The fixture therefore works against data the app does not really use and can end up with duplicate ISO names. It also depends on the first depot having a state. If an existing depot has none, the session state is empty and the GST rules have nothing to work with. The fixture should use the app's own standard size types and always leave the first depot with a state.

Today the seeding helper signs in as admin and rewrites the procedures. It adds a "Main Depot" with State "Tamil Nadu" only when no depot exists. It then inserts three hand-made SizeAndType rows with ISO names 22G1, 45G1 and L5G1, reusing the ISO name as size type and description. Afterwards it reads the first depot's State, ordered by DisplayName falling back to DepotName, and uses `?? ""`. Two problems follow. First, if a depot already exists without a State, the fixture passes an empty state along, and sign-in copies that first depot's state into the session. The GST logic needs a real state, so those tests run against a degenerate setup. Second, the fabricated size rows ignore the standard types the masters page adds, so ISO names can end up duplicated and tests don't cover the rows users actually get.

My plan is to fetch "/Masters/SizeAndTypes" as admin before opening the DbContext, so the page adds its standard ISO size types. I'll then look up the 22G1 and 45G1 ids by IsoName rather than inserting rows. L5G1 is probably not one of the standard types, so I'll still seed that one myself. I'll make it a proper 45' high cube (height "9.6", SizeType "45HC") instead of a placeholder, which also means the three sizes in the fixture are no longer alike. The lookup has to happen after SaveChangesAsync. I'll use First, so a missing standard type fails loudly instead of passing a bogus id.

For the depot, I'll pick the same first depot that sign-in picks, using the same ordering, and create one if none exists. If its State is null or empty, I'll set it to "Tamil Nadu". Because depot is a tracked entity, the single SaveChangesAsync persists either the new row or the state fix. I then return depot.State directly, so the `?? ""` fallback goes away. The ordering must stay identical to whatever sign-in uses; that code still needs a look to confirm it. There is also an ordering subtlety: sign-in happens before the fix. Whether the session picks up the state depends on later sign-ins in each test, which probably happen per test.

The Masters record keeps the same shape, so the tests consuming it shouldn't need changes. A test should pin down that Masters.State is non-empty and that the 20' and 40' ids point to the page-provided rows.